UpdatePen can be called with a GET request, so the manager's username and password travel in the query string, where they can end up in server logs and browser history. UpdatePen should accept only POST. Any other request method should get a 405 response that names POST as the allowed method, and the pen must stay unchanged.

UpdatePen is declared with ScriptMethod(UseHttpGet = true), which invites GET calls that carry penJson, username and password in the query string. Removing UseHttpGet is the obvious first step, but I also want the method itself to refuse anything other than POST. I'm not sure the script handler is the only route into the method, and the tests call the method directly, so only a check inside it can be tested. When HttpMethod isn't "POST", I'll set status 405, add an Allow: POST header and return before deserialising or touching the pen. The comparison is exact, so HEAD, PUT and the like are refused as well.

The test helper CallWebMethod builds its context from a bare HttpRequest, which gives no way to choose the verb. I'll back the context with a SimpleWorkerRequest subclass that overrides GetHttpVerbName. The helper takes an httpMethod argument that defaults to "GET", and the existing updatePen helper has to pass "POST". The new test should pin down three things for a GET: the call writes nothing, the status is 405, and pen 303 keeps its name.